The custom pager under the data grid shows the wrong "to" figure in its record range. It works out the end of the range from the total page count, not the page the user is on. So every page reads as if it runs to the end of the data. After a page-size change, the page count also drops a trailing partial page. The label should show the real range for the current page, and every record should stay reachable.

The end of the displayed range, recCount, is computed as PageCount * CurrentPageSize and capped at DataGrid.Rows.Count. That product does not depend on which page is showing, so the upper bound is the same on every page. When the grid has several pages it is usually just the row count. The start value passed to SetLabels already uses PageIndex * CurrentPageSize, so only the end is wrong. The end of the current page is (PageIndex + 1) * CurrentPageSize, still capped at Rows.Count, which keeps the last, partial page from overshooting.

In the page-size change handler, PageCount is set to int.Parse(totPg.Value) / CurrentPageSize. That truncates, so a leftover partial page vanishes, and a total smaller than the page size gives zero pages. Ceiling division fixes it: (total + size - 1) / size. This assumes CurrentPageSize is positive, which the existing division already requires. Tests should cover the label on the first, middle and last pages, totals that do and do not divide evenly by the page size, and a total below one page.